When the boot scene is entered, the host always appends its own step that goes straight to the market, after whatever tasks the parts add. A part whose splash screen should drive that move, pressing its own enter button, cannot do so. Parts need to be able to replace that default step.

Right now BootSceneEnterTasks builds an empty list and lets each HostPart add its tasks. It then appends "TaskEnterMarket", a TaskEnterScene whose sceneId is MarketSceneId, and that task depends on the names of every task added before it. Because it is appended last, no part can see it or remove it. The splash part wants its TaskRefreshSplashScreen to press the splash's enter button, and that press is what should take the game to the market. With the host's task still present, the market would be entered twice, or by the wrong path.

I'll seed the list with TaskEnterMarket before the parts run, so a part can take it out by name and add its own. The splash part will do exactly that. The default task loses its dependency list. It now goes in before anything else, so it no longer waits on the other boot tasks, and any ordering has to come from the parts themselves.

The tests that clicked EnterButton to reach the market have to change. The splash test should check that, after boot, the enter button is already hidden and previousScene is the boot scene, which shows the refresh pressed it. Re-entering the market in tests moves to Kernel.RestartScene.